Message boxes that offer support only show a support-type choice and give the user no way to reach support directly. When a message offers support, it should surface the application's support email, support website and, where one is configured, a live-chat link. Messages that offer no support should show none of these.

The message box view model already carries a SupportType, but it exposes nothing the view can bind to for actually contacting support. The contact details live in the application configuration's AppIdentity, which I can reach through ApplicationObjectsProvider.Instance.Get<IApplicationConfiguration>(). I will add one private helper that returns that identity only when SupportType is not SupportTypeToShow.None, and null otherwise. Each address property then reads through it with null-propagation, so a "no support" message leaves them all empty without needing its own checks. The configuration might not be registered, for example in a test or early in startup, so I use ?. on it as well instead of dereferencing it directly.

Following the about-box view model, I expose SupportEmailAddress, SupportWebsite, LiveChatUrl, and the flags ShowWebsiteAction and IsLiveChatAvailable, both checked with IsNullOrEmpty. I also expose LiveChatText taken from Resource.ChatWithLiveAgent. The XAML still has to bind these properties. A test should pin down three things: None yields all nulls and false flags, a missing configuration does the same, and an empty LiveChatUrl hides the chat link.